The enum member for the Firebird server kind is named `KursorFirebird`. That name is unclear and does not match the other kinds (`MsSql`, `MySql`, `Oracle`). Firebird should be referred to plainly, in the same style as the others, so the connection configuration reads consistently.

The view model fills `DostepneRodzajeSerwera` with four server kinds. The first is `RodzajSerwera.KursorFirebird`, and the comment says the order there is the order the kinds are offered. `KonfigurujPolaczenieExecute` switches on `Ustawienia.Rodzaj` and has a case for the same member. In that case the settings are edited on a copy made through Clone. The other kinds are named after the database alone, so the "Kursor" prefix is out of step, and what it means is unclear. I want the member named `Firebird`. Only the identifier changes here. The list order, the four-way switch and the default date range all stay as they are.

Renaming the enum member means every reference across the project has to follow. That includes the enum declaration itself and probably settings serialization. If the kind is saved by name somewhere, stored "KursorFirebird" values would stop parsing. That needs a look, and maybe a compatibility mapping. If it is saved as an integer, I keep the underlying value unchanged. A test should check that the offered list still has exactly these four kinds in this order. It should also check that choosing Firebird still opens its configuration dialog rather than throwing.